When this component is switched on with the Ctrl+Shift+Alt+A hotkey, the measure button's enable event ends up handled twice, because a handler is already attached at startup even when the feature is off. Each enable should trigger exactly one response, however and whenever the feature is turned on.

Right now Start subscribes OnMeasureButtonEnable to GUIManager.Instance.MeasureButton.onButtonEnable unconditionally, alongside the key-handler and DemoButtons subscriptions. The existing comment already admits the consequence: if Use starts false and the hotkey later enables the feature, a second handler is attached, so the measure button's enable fires OnMeasureButtonEnable twice. The cleanest fix is to make the initial subscription mirror the initial state of Use, so Start only attaches the handler when Use is already on. The hotkey path then stays the single place that adds or removes it afterward. I'd rather do that than have the handler check Use and bail out, because double subscription would still leak and duplicate work once enabled.

I should confirm that OnCtrlShiftAltA really subscribes on enable and unsubscribes on disable, and that Use cannot change between construction and Start through some other path. A test should start with Use both true and false, toggle via the hotkey a few times, and assert OnMeasureButtonEnable runs exactly once per button enable.